The private constants in ParticleManager use PascalCase names. That makes them hard to tell apart from methods and properties, and it clashes with the naming convention being applied across the other gameplay scripts. They should follow that convention, with no change to how the effects behave.

ParticleManager has two private float constants. One is the build-up delay of 0.5 seconds, applied when CreateTheAnimation is called with buildUpDelay true. The other is the effect lifetime of 2 seconds that PlayEffect waits before it destroys the effect. Both are written in PascalCase, the same as the method names around them. The related scripts, DragAndDropCell, ScrollRectController and CustomerCell, are moving their constants to upper snake case, so this file should match. I am renaming rather than turning these into serialized fields, because the goal is consistency, not tunability, and a rename keeps the values and their scope fixed.

The constants are private, so the only references are the ternary in CreateTheAnimation and the WaitForSeconds in PlayEffect. The buildUpDelay parameter is a local bool whose name differed from the constant only by case. After the rename the two names no longer look alike, which makes that ternary clearer to read. No behaviour changes. A compile check plus one manual play of a menu effect and an in-game effect, to confirm the delay and the cleanup timing, is enough.